The engine-side robot component never tells the engine which joints make up the robot's degrees of freedom. Monitors on the engine side read those joints, so they currently have nothing to read. The engine should receive the robot's dof joints when the component is configured.

Today UCRobot only exposes JointScales, which it builds from m_behaviour.DofJoints when a behaviour is present and which falls back to an empty list otherwise. Nothing passes the joints themselves to the client-side xde.client.robots.Robot. The monitors read the joints from the engine object, but its joint list stays unset. The natural place to fill it is the component's Configure override: I assign m_icc.p_joints from DofJoints, mapping each joint to its Component's ClientComponent, in dof order so it lines up with JointScales.

Some edge cases need a decision. A joint with no Component yields a null entry through the null-conditional, and I keep the entry rather than dropping it so indices stay aligned with the scales. Configure dereferences m_behaviour with no guard. I probably need to confirm that the base class calls Configure only once the behaviour is bound, and that those joint components are configured before the robot. Other files probably add p_joints on the client Robot. A test should check that after Configure the engine robot holds the joints in the same order and count as DofJoints.